Observer callbacks registered through the native graphic observer sometimes crash or do nothing after a garbage collection. This happens when the caller keeps no reference to its delegate. A subscription should stay valid until it is unsubscribed, whatever the caller holds on to.

Today Subscribe turns the callback into a function pointer with Marshal.GetFunctionPointerForDelegate and passes it to GraphicObserver_RegisterCallback under id.ToString(). After that, nothing in managed code refers to the delegate. Native code holds only the raw pointer, so the GC may collect the delegate and its thunk. A later notification then calls into freed memory. The fix is to root each delegate for as long as native code may call it. I do that with a static dictionary keyed by the same id string that native code uses. The entry is stored before registration and removed after GraphicObserver_UnregisterCallback returns, so no window exists in which native code holds an unrooted pointer.

I key by id string rather than keeping a list, because subscribing the same Guid again overwrites the native registration too, and the old delegate should become collectable. The dictionary is static and shared, so every access takes a lock. One edge case still needs a look: two ObserverBinding instances using the same Guid would share one key, and unsubscribing from one would unroot the other's delegate. That is probably rare, but worth checking. A test should subscribe with a lambda that nothing else references, force GC.Collect and WaitForPendingFinalizers, then trigger a notification and assert the callback runs.